The protocol configuration screen decides which options a module supports (the 7017H channel-type setup, parity, delay transfer, Modbus engineer mode, and hiding the input filter on tAD modules) by matching the module's ID text. Today those checks read the raw ID from the shared I/O module object rather than the ID this form itself works with. When the two differ, a module can be matched against the wrong name, and options may appear or disappear incorrectly. All of these capability checks should key off the same module ID the rest of the form uses, so that options are shown consistently.

In `ConfigID()` the code copies `gIO.module.ID` into a local called `idNoSpace` and uses it for every name-based capability test. It matches "7H17" or "87H17" to set up `useChannelTypeCode` for the 7017H. It searches for "02", "003" or "17" to enable `supportParity`, `supportDelay` and `supportModbusEngineer`, alongside the firmware thresholds 45574, 45825 and 0xB209. There is a special case for "7017A5". It tests the first two characters for "XV", "ZT" and "20". It looks for "tAD" to hide `lbFilter` and `cboInputFilter`. The local's name says "no space", but nothing here strips anything. It is simply the raw module ID, while the form elsewhere already works with its own `ID`.

That mismatch is the problem. If `ID` holds a cleaned-up or otherwise different form of the identifier than `gIO.module.ID`, which the name `idNoSpace` suggests was the intent, the exact-equality checks are the most fragile. "7H17", "7017A5" and the two-character prefix comparisons can all miss, so a module loses delay or parity support or gets the wrong channel-type handling. I still need to look at how `ID` is populated to confirm exactly how it differs, but routing every check through one source removes the inconsistency either way.

I'll drop the local entirely and reference `ID` directly in each condition. I considered keeping `idNoSpace` and assigning it from `ID`, but that keeps a name that falsely implies normalization happens right here. Normalizing `gIO.module.ID` inline would duplicate whatever `ID` already does and could drift from it. Using `ID` everywhere keeps one definition of the module's identity. The firmware comparisons, including the 49412 (0xC104) override that turns delay off, are untouched. So is the `gIO.useProtocol < 1` branch structure. Only the string being tested changes.

A test should drive `ConfigID()` with modules whose IDs exercise each branch: "7H17" and "87H17" for the channel-type setup, an ID containing "02" or "003" with low firmware, a "17" ID at firmware 49412 to confirm delay stays off, "7017A5" to confirm delay is forced on, an "XV" ID, a tAD ID starting with "ZT" or "20" to confirm delay is not enabled there, and a tAD ID to confirm the filter controls are hidden. Ideally it should include a case where `ID` and `gIO.module.ID` differ, and assert that the flags follow `ID`.